Three checks in the manager walk each LSI's zone inputs: whether a zone has a mute message, whether a zone plays a given emergency message, and whether a message is used anywhere. In all three, the scan of an IM16 option module's inputs sits inside the zone-input loop. So an LSI with no zone inputs never has its IM16 inputs looked at, and the checks can answer "no" when an IM16 input does match. The IM16 inputs should be checked once per LSI, whether or not the LSI has any zone inputs.

Right now each of the three methods loops over an LSI's zone inputs and returns true when one matches. The `lsi.OptionModule is IM16` block is nested inside that loop body. It casts the module to IM16, walks `im16.Inputs`, and returns true on a match. For the mute check, a match means the zone equals `emergencyZone`, `EmergencyMessage` is non-null with `IsMuteMessage` set, and `Function` is `LSIInputFunctions.Alarm`. For the zone-plus-message check, it means the zone equals `emergencyZone`, the message equals `emergencyMessage`, and the function is Alarm. The message-only check drops the zone test. The comments beside the block say plainly that the scan repeats per zone input and is skipped entirely when there are none.

The cause is placement, not the matching logic. Because the IM16 scan only runs from inside the zone-input iteration, an LSI configured only through an IM16 gives a false negative in all three methods. When there are zone inputs, the same IM16 inputs get rescanned once per zone input. The result is still correct because the scan returns on the first hit and finds the same answer each time, but it is redundant work.

The fix is to close the zone-input loop before the IM16 check and move the check to sit as a sibling after it, still inside the per-LSI iteration. Each predicate stays exactly as it is, including the Alarm-function filter. That filter is intentional: IM16 and virtual inputs only count when their function is the alarm function, while device zone inputs are not filtered by function. I'm not merging IM16 inputs into the zone-input loop or sharing a predicate between the two, because their filters differ. Keeping two separate blocks preserves that asymmetry. The misleading comments about "inside the zone-input loop" go away, and the explanation of the function filter stays in the mute method.

Edge cases to consider:
- An LSI with zero zone inputs and an IM16 whose input matches should now return true.
- An LSI whose OptionModule is something other than IM16 skips the block, as before.
- An IM16 input with a matching zone and message but a function other than Alarm must still not count.
- In the mute check, a null `EmergencyMessage` is still guarded before `IsMuteMessage` is read.

The three methods need the same restructuring so they stay consistent. Callers probably use these to decide whether a zone or message can be deleted or shown as in use, and that behaviour improves without any signature changes.

Tests should pin down, for each method, the case of an LSI with no zone inputs and a matching IM16 input, which should return true. They should also cover the same setup with the IM16 input's function set to something other than Alarm, which should return false. A regression case with a matching zone input should still return true.